When the socket helper is closed, messages and errors that were already queued survive. They then get delivered on a later frame, which can be after a new connection has been opened. Closing should drop anything queued, the same way Initialize already does, so a fresh connection never sees stale echoes or disconnect errors from the old one.

Right now Initialize calls Close and then clears the queue under queueLock. Close itself only swaps client out under the lock and shuts it down. So a caller who uses Close directly keeps whatever the receive thread already queued: an echo, or a Disconnected error. If they reconnect before the next frame, those old items are dispatched as if they came from the new connection. I'll move the clear into Close, inside the same lock where client is nulled, so detaching and dropping happen atomically. Initialize then just calls Close, and its behaviour stays the same.

The test should extend the existing Initialize case. First, connect, send, and wait for the echo to be queued, then Close and reconnect. After that, dispose the server so the new connection's Disconnected error is queued, then Close again. After Frames, both messages and errors must be empty. That pins down that Close drops both kinds of queued item.